The equality and hash code in the mgrs types, starting with InputChartValueRange, store every condition in a throwaway numbered boolean such as result_6 or result_15 and then test that variable on the next line. This doubles the branch code and makes eq, the per-part comparers and GetHashCode harder to read and review. I want each condition written directly in its if statement, with exactly the same behaviour, so the logic reads at a glance.

Right now every branch in InputChartValueRange follows the same two-step pattern. In eq, the null check is stored in result_6 and the same-reference check in result_7. The value and kind comparers store the null check on v1 in result_9 and result_12. GetHashCode stores this.hash == 0 in result_15. Each variable is read exactly once, by the if on the next line, and nothing else uses it. I can write each expression straight into the if and nothing changes. Evaluation order stays the same, the operands have no side effects, and the local result and result_17 keep their names and roles. The null-matches-only-null rule, the short circuit of v2 != null before v1.eq(v2), and the cached hash with its constants all stay as they are.

I won't rename result or result_17 and I won't fold the if/else chains into ternaries or a single return. That would make the change bigger than a mechanical cleanup and make it harder to confirm that the behaviour holds. The sibling types, OddlEntityDispExpr, InputChartRange, ListItem, InputKind and the list ToString, use the same pattern and get the same treatment, so the style stays uniform. The other files in the package still need a check for any leftovers. A test should pin down that eq returns false for null and true for the same instance, that null values or kinds match only null, and that GetHashCode returns the same value on repeated calls.